The skill-replace template and its nested info entries still implement the loader and metadata contracts from the Unique namespace and build entries through Unique's factory. Metadata loading now lives in the Metadata namespace. This template needs to follow suit so it loads alongside the other templates.

Right now SkillReplaceTemplate implements global::Unique.ILoadable. Its nested SkillReplaceInfo implements Unique.IMetadata and Unique.ILoadable. When Load reads each entry of _replaceInfoList, it reads a presence flag, and if the flag is set it builds the entry with Unique.MetaFactory.Create(10649). MetadataManager lives in Metadata, and its LoadRawStream calls MetaFactory.Create and casts to ILoadable inside that namespace. A type that still uses the Unique interfaces probably fails that cast or cannot be created by the factory. The fix is to switch all four references to the global::Metadata versions. That matches SkillSwitchTemplate and SpellAdvancePropertyTemplate. Keeping Unique aliases as a bridge would split the contract across two namespaces.

The loading order stays as it is: a null placeholder is added, then filled only when the flag is true, so entries without the flag stay null. Other templates still on Unique need a look too. A test should load a stream holding this template and check that null and non-null entries round-trip and that the created entries are SkillReplaceInfo.